The shape type enumeration in Lorderia.Framework.Shapes has been renamed, and this file no longer builds because it still uses the old name for point shapes. The two point-shape checks need to follow the new naming. They must keep behaving as before: a selection containing any point shape always makes separate copies instead of a combined outline.

This file compares shape.ShapeType against LorderiaShapeType.Point in two places. The first is the combine-checkbox logic, where a point in the selection clears checkBox_Combina. The comment there explains why: the combined outline path drops point lists with fewer than two vertices. The second is the helper that loops over selectList and returns true as soon as it finds a point. Elsewhere the enum members are being renamed across the project, and the point member is now Dot (the factory switch already builds HM_Point2D from Dot). So Point no longer resolves, and both comparisons have to use Dot.

No logic changes. I leave the short-circuit return and the checkbox clearing as they are, and I don't add any mapping layer for the old names. I should still search the rest of the project for any remaining references to Point. A test should confirm that a selection containing a Dot shape still unchecks combine, and that the helper returns true for such a list and false for a list with no Dot.